The sofa list window's grouping code reads as if it were written for effects. The dictionary that buckets sofas by manufacturer, its sorted list, the loop variable and the per-group entries all carry "effect" names, and a generic "iter" is used as well. It is misleading for anyone reading or changing how sofas are grouped under manufacturer headers. The names should describe sofas and sofa groups. Behaviour must stay exactly the same: same grouping, same "Другие" fallback, same ordinal sort and same header visibility.

The window takes `sofaVariants` and buckets each `SofaEntry` by `Manufacturer.name`. Entries with no manufacturer fall back to "Другие". It turns the dictionary into a list and sorts it with `string.CompareOrdinal` on the key. For each group it instantiates a `SofaLineManufacture` header and then lays out tiles, reusing `_oldItems` where it can. The header name is shown only when there is more than one group. All the logic is right. The problem is that the variables are called `effectsGroup`, `effect`, `listEffectsGroup`, `iter` and `effectEntries`. These names probably come from a similar effects window, and they hide what is being grouped here.

I'll rename them in place: `sofaGroups` for the dictionary, `sofa` for the loop item, `sofaGroupsList` for the sorted list, `group` for each pair and `groupSofas` for its values. I could pull the grouping into a helper or swap it for LINQ `GroupBy`. That would change structure and possibly ordering or allocation, though, and the goal is only clarity. So I'll keep the `DictExtensions.GetValueOrDefault` pattern and the explicit sort exactly as they are. The `Count > 1` check must now refer to the renamed list. I must also make sure no other use of the old names is left in this method.

I'm doing the same kind of cleanup elsewhere. In the export window, `sofaSofaParts` becomes `sofaParts` and `glossine` becomes `glossiness`, and the hard-coded "parentId" attribute name is replaced with `SofaEntry.parentIdString`. In the filter window, `val` becomes `fabricType`. For this window, no new test is needed beyond checking that the same groups still show. They should keep the same ordinal order, the "Другие" bucket and an empty header name when there is only one group.